When the car respawns, it keeps the velocity and motor speed it had before, so it can lurch away from the respawn point. Also, after the engine sounds are paused, they sometimes never start again. Respawn should leave the car at rest, and engine audio should resume once normal driving is back.

In the respawn path I set rigidbody.isKinematic back to false and place the car with a raycast. Nothing clears rigidbody.velocity, rigidbody.angularVelocity or motorSpeed, so whatever momentum the car had carries into the new spot. I'll zero both vectors and motorSpeed right there, after isKinematic is turned off. Clearing them only at the moment the physics takes over again is enough. The test should assert that velocity is Vector3.zero and motorSpeed is 0 right after respawn.

For sound, the update pauses engineThrottleSource and engineNoThrottleSource in one branch. The !Globals.introCameraView branch then only changes them and never starts them again. I'll check engineThrottleSource.isPlaying and call Play on both sources when it is stopped. Both sources are always paused together, so checking one should be fine.

The existing test for a second respawn probably needs the car moved sideways first. Otherwise the "moved more than 1" check may depend on where drifting had left it.